Shape drawing and hit testing in the Skia shapes create native Skia objects on every call, such as the shape path, the filled stroke path and the hit-test region, and never release them. On a busy canvas this native memory builds up and waits on the finalizer. These objects should be freed as soon as each call is done with them.

Today DrawContent calls GetShapePath and draws it, and nothing releases the path afterwards. ContentHitTest builds an SKRegion from GetShapeRegion, checks Contains, and drops it. GetShapeRegion itself creates a path and a fillPathStrock SKPath, both left behind. All of these wrap native handles. Hit testing runs often during pointer moves, so the leak grows fast. The plain fix is a using declaration on each local. This scopes disposal to the method, covers early returns, and keeps the control flow as it is, so I avoid try/finally blocks. The null check on path still works, because a using declaration accepts a null value and simply skips disposal.

The region returned by GetShapeRegion must not be disposed inside that method, since the caller owns it. So the caller disposes it. I still need to check that GetShapeRegion copies what it needs into the region before the paths are freed, and that GetShapePath hands back a new path each time rather than a cached field. The other shape classes have the same pattern and need the same treatment. A test should confirm that hit testing and drawing give the same results as before.